When a ribbon control that already has its own context menu is cloned into the quick access toolbar, the clone copies that menu. Right-clicking the clone then shows the source's menu and gives no way to remove it from the toolbar. Toolbar items should always offer "remove from quick access toolbar". Controls outside the toolbar that have their own menu should keep it as they do today.

In OnContextMenuOpening I walk up from e.OriginalSource until I reach the ribbon itself, an element in QuickAccessToolBarItems, or one that CloneService.GetCanCloneToQuickAccessToolBar allows. Then I bail out if that element already has a ContextMenu. That check is right for a source control, which should keep its own menu rather than get "Add to quick access toolbar". But a toolbar clone probably inherits the source's ContextMenu when cloned, so the same check also fires for it. The remove menu is never built, and the item cannot be taken off the toolbar from the UI.

The fix is to apply the existing-menu check only when the element is not a toolbar item. So I compute isQuickAccessToolBarItem first and return early only for a non-toolbar element that has a menu. I could instead strip the ContextMenu during cloning, but that touches CloneService and other code I would still have to look at. Handling it here keeps the change in one place. The doc comment and a short inline comment should state the new rule. A test should check two cases: a toolbar clone whose source had a ContextMenu gets the remove item, and a non-toolbar control with its own menu still gets nothing added.